The core eCTD interface lacks several members that callers already need. There is no read-only way to ask whether ampersands are allowed in dosage attributes. There are no settable switches to skip opening the result, to ignore an open application, or to skip updating status. Callers also cannot get a folder match score for a folder and a set of values. Callers should be able to reach all of these through the interface itself, instead of depending on concrete types.

Today this interface ends with IsCompileHtmlFile, LanguageCodes and R022IndexName. Callers that need an ampersand-in-dosage rule, the open/ignore/skip-status switches, or folder scoring have to reach past the interface, probably to a concrete implementation. The import and clone interfaces already declare a FolderGetMatchScore that takes an IFolderObject and a StringDictionary. I am adding the same signature here so callers see one consistent contract, and I am returning byte to match the clone interface.

AllowAmpersandInDosageAttributes gets only a getter, because it is a setting read from configuration rather than one flipped at runtime. That is why I bring in System.Configuration. IsNotOpen, IsIgnoreOpenApp and IsSkipUpdateStatus get setters, because job callers toggle them. I also bring in the Job and Xml interface namespaces and System.Collections.Specialized for StringDictionary. Every class that implements this interface now has to provide all five members, so I need to find and update them, and the build will show any I miss. Tests should pin down that the flags round-trip through their setters, that the ampersand setting reflects configuration, and that the match score agrees with the existing import and clone scoring for the same folder and values.